This controller still refers to TorrelioJobType.OUTPUT, a member that no longer exists now that the enum uses the NFe-style names. The project won't compile. The output job picker and the certificate check over job rows should keep working against the NFe job kind.

The controller uses TorrelioJobType.OUTPUT in two places. First, it builds the jobsOut SelectList by filtering GetJobs(true) rows with "KIND = …", sorted by SORTER then NAME. Second, a loop over set.Rows reads CERTNAME only for rows whose KIND matches that member through IsIn. The enum has been normalised across the solution: EXPORTATION and Nfe become NFe, Dps becomes DPS, CTeOs and EntryOSCte become EntryCTeOS. OUTPUT has no counterpart under that name, so both spots break.

I'm pointing both uses at TorrelioJobType.NFe rather than at some other kind, because the sibling controller's NFe job list and the helper's JobKinds map treat NFe as the main output document kind. I still need to confirm that NFe's integer value is what the KIND column holds for these jobs. Otherwise the picker and the certificate loop silently match nothing. A test should check that NFe-kind jobs appear in the list and that their CERTNAME values are picked up.